This file still imports namespaces from libraries we are dropping or no longer use: ExtendedButton, TELLERAConfigDiffTool, SecureBlackbox, and a few internal helper namespaces. Once those references go, the project stops building. The file should compile cleanly without them, and unqualified file-path calls should still resolve to System.IO.Path.

The file imports CaldaTia.ResourceWrapper, ExtendedButton, QuadeTo.Helpers, TELLERAConfigDiffTool, SecureBlackbox and QuadeTo.UIComponents.WinForm. The related files are dropping the same kinds of imports (TELLERAConfigDiffTool, the SecureBlackbox namespaces, CaldaTia.Revisions and several static imports). So the aim is to cut these dependencies from the project, and I'll remove those usings here. Before deleting each one, I need to check that nothing in this file still uses a type from it. Otherwise the build just moves the error somewhere else.

The file also calls `Path` unqualified for file paths. It imports System.IO alongside several WPF and project namespaces. At least one of the others probably exposes its own `Path` type, which would make the name ambiguous or bind to the wrong type. A file-level alias, `Path = System.IO.Path`, fixes that once, so I don't have to qualify every call.

Another file now writes `Properties.Resources.X` instead of `Resources.X`, which suggests a similar clash between QuadeTo.Resources and the resource class. That still needs a look here too.

The test is a clean build with no ambiguous-name errors, plus a check that the path operations in this file still give the same results.